The activation tool's view model carries small pieces of redundant code that make it harder to read than it needs to be. There are temporary variables that are assigned once and immediately returned or copied, and null checks that repeat what the following call already handles. The same pattern appears in a helper that builds a licence directory path. I would like these spots tidied so the intent of each method is plain at a glance. Visible behaviour must not change: serial handling, activation key retrieval, registry activation and the web response read should work exactly as they do now.

Several methods currently take a roundabout route to a value. The serial key generator branch creates a local serialKeyFragmentation in each arm only to assign it straight to serialKeyGenerator. CreateMoviconRegistryEntry stores a new VPLicenseManagerMovicon in a local just to call ActivateMoviconLicense on it. The web request helper declares a response string, fills it from the StreamReader, and then copies it into result before returning true. A helper in another file does the same with a fullPath local around Path.Combine. None of these locals is used again, so each can collapse to a direct assignment or return with the same result.

Two conditions carry an explicit null check. In CreateActivation, the test ActivationKey == null || string.IsNullOrWhiteSpace(ActivationKey) is redundant, because IsNullOrWhiteSpace already returns true for null. Dropping the first half leaves the behaviour identical. The SystemNumber check near the suffix test is different. Today SystemNumber != null guards the IndexOf call, so a null system number falls through to the error branch described in the comment. Without the guard, a null value would throw instead of reporting the serial/system number error. Before removing it, I still need to look at how SystemNumber is assigned and whether it can ever be null when this validation runs. Probably it is initialised to a non-null value, but that has to be confirmed. If it can be null, the guard should stay or become string.IsNullOrEmpty-style handling.

In the web read, result must still be set only when the response stream is non-null, and the method must still return false otherwise. Writing directly to result inside the StreamReader using block keeps that ordering. Nothing else about the proxy reset or the using scopes needs to move.

A test should pin down three things. CreateActivation should still take the fetch path when ActivationKey is null, empty, or whitespace. Validation with a system number whose suffix index is 0, or which has no suffix, should still report ErrorStringSerialNumberAndSystemNumber, and the null case should be checked explicitly. Both branches of the serial key generator selection, by FullLicenseKeyPrefix, should still produce the same GeneratedSerialNumber as they do today.